In the DataMan data formatting pane, choosing a code type in the code type combo box crashes with a null reference when that code type's formatting section failed to initialize. Selecting such an entry should hide every section and carry on without throwing, so the pane stays usable.

In comboBoxCodeType_SelectedIndexChanged I look up the selected index in indexToControl and cast the result to DataFormattingSettings. The existing comment says the map only holds sections whose Init succeeded, so an index with no entry gives null. The handler then hides every section in the map and sets dfs.Visible to true, which throws whenever the lookup missed. The comment's answer was that the combo box items and the map must stay in step, but that breaks as soon as one section's Init fails.

I am guarding the show step with a null check rather than trying to keep the two collections aligned. Removing combo items would shift the indexes and break the index-keyed map. With the guard, every section is hidden and none is shown, and I rewrite the comment to say that. The loop that hides the icons runs after the guard, so it still runs either way. A test should select an index that has no map entry and check that nothing throws and no section is visible. A second test should check that a valid index still shows exactly its own section.